Devices past the eighth (index 8 and up) start with zero input and output channels. Saving such a device's data therefore leaves out its channel sections. Each device should get the default channel counts and an empty name at reset. Then every device saves its inputs and outputs, and the device list shows each one correctly.

The reset code in the console state loops nCh from 0 to 7 when it sets nDevChInCount and nDevChOutCount to 8. A comment there admits that devices 8..15 keep a count of 0. Because of that, XmlDatSave for device index 8 probably writes no In/Out entries. strDevName is also never cleared per device in that reset loop, so a stale name can leak into the tree labels. I'll bound the channel loop by Sys.nDevMax, not a literal, so it tracks the real device limit. A literal 16 would break again if the limit changes. I'll also add strDevName[nDev] = "" next to the other per-device resets.

The tests should pin both behaviours. One saves device index 8 to a temp .xdat file and asserts that the text contains <In8> and <Out8>. The existing device-list test gains a check that the second node reads "Device 2 (Offline)", which guards the empty-name default.